In the update-stamping code, the local that holds the current user's name is called m_SecurityToken. That name wrongly suggests a member field holding a token object. Rename it so it says what it actually holds, to make the stamping logic easier to read. Behavior must not change.

When the data group isn't one of PortalDataModel.DefaultDataGroupsList, this code reads oXPortalProxy.Proxy.SecurityToken. It takes the token's UserName, or string.Empty if the token is null. It stores that string in a local named m_SecurityToken and writes it to the row's "UpdateAccount" column, then sets "UpdateDate". The name is misleading in two ways: the "m_" prefix conventionally marks a field, and the value is a user name, not a token. I'll rename it to userName. That is a pure rename: the null check, the empty-string fallback, and both SetItemValue calls stay as they are.

Another action in this namespace repeats the same two lines with the same misleading local, so I'll rename it there too for consistency. Both places could share a helper, but that is more than a naming fix, so I'll leave it as is. No new tests are needed. If a test exists, it should still check that a null token produces an empty "UpdateAccount".